Several tests temporarily edit files in the test site's data folder and then restore them. Each one builds the path by hand, reads and writes the file itself, and some never check that the text being replaced is there. I want one shared way to do this, so that a seed-data change that no longer matches makes the test fail loudly instead of passing unnoticed.

In DirectoryFailureIsReported, the test combines site.Data with "sharepoint/site.xml" and reads the seed. It then writes back a version where a domain-group User element is inserted before the Role with ID 1073741829, and restores the seed in the finally block. If that Role marker ever changes, Replace silently does nothing and the test runs against unmodified data. Another test class has a private ChangeStore helper that does assert the text is present, but it only works on site.xml. CopyDocumentShowsWhyNoSiteIsListed repeats the same manual pattern for k2.xml.

I am moving ChangeStore onto the site fixture as ChangeData, which takes a file name and works for any data file. Next to it goes WriteData, for putting the file back. Both sit alongside the existing ReadData. ChangeData checks with Assert.Contains before replacing. This test and the others then call site.ChangeData and site.WriteData. Restoring in finally stays as it is. The existing assertion on "Failed to load the permissions." still pins down the behaviour.